The Happy motion test passes too easily. A word counts as shown if its letters turn up anywhere in the text of all meshes run together, so it never catches a word that is not drawn whole. Each lyric word should have to appear intact, within its line's time, to count as shown.

Right now the Happy test feeds `DepressedTests.Unshown` one stream: the texts from `MotionRun.Texts()` followed by the `Text` of every `SDFTextMesh` in the scene. `Unshown` then ran them all into one string and did a substring check. Because motions A, H and I draw one mesh per word or per character, a word could be "found" across unrelated neighbours. `Unshown` now splits the texts on whitespace into a set of whole words, so a word must match a single token. The per-character meshes would then only ever give single letters, and every word those motions draw would be reported unshown.

So I rebuild words from the meshes before handing them over. A mesh whose text is longer than one character stands on its own. Single-character meshes are grouped by their parent transform, and their texts are joined. Motion I also trails copies of its characters at 0.15 `_Alpha`, and those copies would add extra letters to a group. I leave out any mesh whose shared material has exactly that alpha. Exact float equality should hold if the material is assigned that constant, but I still need to check this.

Joining the letters relies on `FindObjectsOfType` returning siblings in drawing order. That is probably true here but not guaranteed, so I still need to confirm it. The test keeps asserting that there are no exceptions and no unshown words, which now means each word really appears whole.